The code that launches the updater's helper programs (firmware, dongle driver, normal and profile installers) is hard to follow. It decides whether to wait for a helper and whether to show a splash using two booleans simply called flag and flag2. The install-directory and profile-file paths are held in variables named as if they were language paths. There are also leftovers that do nothing: exit codes read into variables that are never used, an unused string, and a stray semicolon. The same pattern appears in a second launcher. Please make this readable without changing what any helper does.

Today, for each entry in DataManager.propDataRunExe, the loop resets flag, flag2, cmd and arg. It then builds a command line according to propProcKind. After that it starts the process. If flag is true and flag2 is not false, it shows a Splash with WarningMsg, waits for exit and closes the splash. Otherwise it waits only when flag is true. So flag means "wait for this helper to exit" and flag2 means "show the warning splash while waiting". Nothing in the names says this. The existing comments already have to explain that entries with flag false are started and left running. I want the variable names to carry that meaning, so I'll call them IsWaitExit and IsShowSplash. The `flag2 != false` comparison becomes a plain `IsShowSplash`. For a bool the two are equivalent, so the splash condition does not change.

The profile-install branch reads REG_ENTRY_INSTALL_DIR into LanguagePath. It then reuses LanguagePath2 for both InputProfile.txt and DeviceProfile.txt under Tmp\RL01\Profile. Neither value has anything to do with languages, and the name sends a reader looking for localisation code. I'll rename them to InstallDirPath and ProfilePath, and update the comment that mentions the null case. The behaviour stays as it is. The GetKeyString return value is still ignored, so a missing key still leaves the path null and the resulting paths relative. That is outside this cleanup, and I'm not touching it here.

Then there is dead code. Each wait is followed by `int ret = process.ExitCode`, and the earlier routine does the same with `run.ExitCode`, but ret is never used. The string `argument` is declared and never assigned or read. The Msg016 line ends in a doubled semicolon. Each ExitCode read comes right after WaitForExit has returned, so dropping the read only removes a value that nothing uses. I'm removing these rather than logging or checking the exit code. Acting on helper failures would change behaviour, and that needs its own decision about what the updater should do when a helper fails.

I considered a small struct or per-kind table to describe wait and splash behaviour. The if/else chain plus the separate PROFILE_INSTALL `if` (which deliberately runs after the chain) would then turn into data. That is a larger restructuring, and it would make it harder to confirm that nothing changed. Renaming keeps every branch in place, so each assignment maps one-to-one onto the old one.

The other launcher uses the same flag/flag2 pair, the same `!= false` test and the same unused ret reads around its Splash handling. I'll apply the same names and removals there, so both call sites read alike and nobody has to relearn what the flags mean in the second file. Both methods declare the variables locally, so nothing outside these methods should depend on the old names. A build will confirm that.

A test should pin the observable behaviour per kind. The dongle-driver entry waits and shows the splash with the Literal012 text, and the splash closes after the process exits. The normal, FWUP-related and profile entries wait without a splash. An entry where nothing sets IsWaitExit is started and not waited on. For profile install, the -i: and -d: arguments should be appended only when the respective files exist under InstallDirPath. The flags should also reset per entry, so a dongle entry followed by another kind does not carry the splash over.